The chat-platform flag `RALREVANRoomPController.fromWhichChatplatform` is compared against and reset to bare integers (-1, 0, 1, 2) in several places. Nobody can tell which value means which platform. The wanted outcome is that every use names the platform it refers to, with the stored values and the behaviour unchanged.

In this auth handler, the login / enterhallorroom branch clears `Prog_FriendTableRoomId` when `fromWhichChatplatform == 0`, and `DealCancerAuth` resets the flag to -1. Elsewhere the flag is compared with 1 and 2 and also reset to -1, and its declaration starts at -1. Using the existing `Sdk` enum with casts, `Sdk.WX` for 0 and `Sdk.NONE` for -1, makes each check readable. Changing the field's type to the enum would ripple through every assignment, so I keep it as `int` and cast at each use.

The risk is a mismatch in values. I must confirm that `Sdk.NONE`, `WX`, `SG` and `MO` really equal -1, 0, 1 and 2. Otherwise the WeChat branch here, or the reset in `DealCancerAuth`, silently changes. The declaration and the other handler need the same replacements. A test should set the flag to each former literal and check which branch clears the room id, and should check that cancelling auth leaves it at the old -1.